In the camouflage panel, the button for the 30-day credit option shows the price truncated to whole thousands. A camo costing a fractional number of thousands shows a lower price than the player is charged. The label should show the real amount.

The 30-day rental button builds its caption from Outfit.CamoCredits(info.Tier) / 1000. That is integer division, so any remainder under a thousand is dropped. For tiers whose camo price is not a round thousand, the label understates the cost. Yet the purchase deducts the full Outfit.CamoCredits(tier). I want to keep the "ТЫС. КР." wording, so I divide by 1000f and format with "0.#". Whole thousands still print without a trailing ".0", and fractional ones get one decimal. A price finer than hundreds would be rounded to one decimal, which is acceptable for a short label. The decimal separator probably follows the current culture, so it needs a glance.

The hangar test currently finds the button by the "/ 30 ДН." suffix, which would pass even with the wrong number. I'll make it match the exact caption, built from Outfit.CamoCredits(tier) with the same formatting, so the displayed price is pinned to the charged one.